Nested SetSource calls don't work as expected. After SetSource("A") and then SetSource("B"), SourceName still returns "A", so the inner override is silently ignored. It should behave like a stack: the latest override wins, and each ResetSource brings back the previous one.

Right now the SourceName getter reads tempSourceName[0], the first name pushed. ResetSource removes tempSourceName[Count-1], the last one. So the two ends of the list disagree. An inner SetSource never takes effect while an outer entry remains, and the entry that does take effect is the last one removed. The comments in this class even document the mismatch, as though it were intended. The fix is for SourceName to read tempSourceName[Count-1]. That makes the list a proper stack that pairs with the existing Add and RemoveAt(Count-1). Removing from index 0 instead would keep the getter as is, but it would still ignore nested scopes.

The empty-list fallback to origSourceName stays, and ResetSource on an empty list still throws ArgumentOutOfRangeException. The same pattern is copied across many table classes, so each getter and its comments need the same change. A test should check that after pushing A then B the name is B, after one reset it is A, and after two resets it is the default.